The doc comments in the networking code are written in Japanese. Maintainers who do not read Japanese cannot tell from them what a request, an answer or a field means. The comments on the Network class, its UUID, device IDs, AppName, Maintenance flag and Post method should be in English and carry the same meaning. They should also spell out behaviour the short originals only hint at, such as what a request gets back during maintenance.

Network's summaries are in Japanese. They describe the class as sending a request now and receiving the answer on a later frame. They say UUID is 0 for an unregistered user, that the device-ID properties read advertising, publish, Unity and auth IDs from the device, and that AppName feeds the how-to-play page URL. Maintenance stops requests from reaching the server and gives them a maintenance answer. Post refuses a duplicate in-flight request by returning false, and it hands a_onAnswer an error code (0 on success) plus the answer. I am rewriting each one in English without changing what it claims. The Server API comments and the GiftItem comments get the same treatment, so the whole networking area reads in one language.

Where an English phrase can be more exact without guessing, I make it so. For Maintenance I name MAINTENANCE_MODE as the answer a request gets instead of saying "a maintenance answer". Before committing to that I still need to check it against the body of Post. For Post I keep the wording that the same request still in progress is what causes the false return. That matches the mRequesting set, though I should confirm the keying is by request name. No behaviour changes here, so there is nothing to unit-test. The check is a review that every English comment matches what the code does, and that none of the old notes, like UUID being 0 when unregistered, gets dropped.